When a second trace is opened in the trace view, it still carries over the bookmarks, navigation history and column layout from the first trace. These belong to the earlier measurement and are misleading. Each newly shown trace should start with a clean view. Separately, the view should not crash when a project's callback settings leave out the argument-access or return-value-access section.

In ShowTrace, the state reset (clearing allItems and the related bookmark, history and layout setup) is guarded by `commentDialog == null`. The comment dialog exists after the first call, so every later call skips the reset and keeps stale bookmarks and column layout from the previous trace. That is wrong, because those bookmarks point into data that is no longer shown. I want the reset to run unconditionally. The simplest way is to drop the condition and keep the block as it is, with the comment updated. Tying the reset to some other flag would only rebuild the same fragile coupling to the dialog's lifetime. I should still check that nothing inside the block assumes it runs only once, such as creating the comment dialog or attaching event handlers more than once.

Further down, the callback check dereferences `AccessArguments.Enabled` and `AccessReturnValue.Enabled` with no null check, even though either section can probably be missing from the project file. I'll guard each one separately, so either one alone can still enable accessDataButton. Tests should cover calling ShowTrace twice and confirming that the bookmarks and history are empty, and each combination of missing argument and return-value sections.